When a wizard page holds several parameters, each with its own UIControl definition in the XML, every parameter editor comes out configured like the first one in the document. Each parameter should get the control class and properties from its own definition. Also, numeric control properties fail to parse or read wrongly on machines with a non-English locale, for example one that uses a comma as the decimal separator. They should read the same everywhere.

CreateControlFromXml gets a navigator that is probably already positioned on the parameter's XML node. It then runs SelectSingleNode("//UIControl"). Because "//" is absolute, it jumps back to the document root and always takes the first UIControl in the whole document, which ignores the node it was handed. I'm switching to a relative path, "descendant-or-self::UIControl". That covers two cases: the navigator already sits on the UIControl element, or it sits on an ancestor such as the parameter element. A plain "UIControl" child step or ".//UIControl" would miss the first case. If a parameter has no UIControl beneath it, SelectSingleNode returns null and GetAttribute would throw. Before, the same situation could silently borrow another parameter's control. I still need to check what callers pass in.

The property loop calls int.Parse and float.Parse with the current culture. XML attribute values are written culture-neutral, so something like "0.5" misparses or throws under a German locale. Passing CultureInfo.InvariantCulture fixes that. Tests should build a document with two parameters whose UIControl elements use different classes or properties, and assert that each editor gets its own. They should also parse a float attribute while the thread culture is set to de-DE.